Several item and undo flows leave the ring in a bad state. After a restart, or once the tutorial ring is replaced by the dealt ring, the undo item still takes back a shot from the old ring. After an undo that reverses merges, the next shot pushes the balls to the wrong places, because the recreated balls do not know their place in the ring. After a bomb, or after the other item that takes a ball out of the ring, the player can fire again before the pending merge check runs. Undo should only take back shots on the current ring. Recreated balls should sit in their correct slots. Input should stay closed until the item's merge chain ends.

The undo state lives in _LastballIndexList and _LastMainBallIndex. Both CreatBall and the restart path rebuild the ring: they clear the children of tra and, on restart, _ballIndexList. Neither clears the undo state. So the undo button still finds a saved shot and rebuilds a ring that belongs to another game, or to the tutorial. The fix is to clear both fields wherever the ring is rebuilt. I could instead guard the undo action itself, but it has no cheap way to tell that the saved shot came from an older ring. Resetting at the point of rebuild is simpler and covers both cases. A test should restart, or leave the tutorial, and then press undo. The ring should still hold its 10 balls and the withdraw count should stay at 3.

When undo recreates balls, it sets the parent, the localPosition, the NumIndex and the scale, but never Index. The next shot probably opens its gap by each ball's Index, as the item paths do when they reassign Index before MoveNewPos. So stale or default indices send balls to the wrong slots. Setting ball1.Index to the same slot used for its position keeps the two in line. The test should undo after merges, shoot again, and check that every child sits on the five-ball ring slot for its index.

For input, after a bomb, or after the other removal around line 1127, the code sets IsCompand = false. It then schedules a delayed merge check through CreatBallAfterUseItem and a later coroutine. That leaves a window in which a shot is accepted. In the path that calls CompandAfterUserItem, IsCompand is not set at all before the coroutine starts. I set IsCompand = true in all three places, so input stays closed until the merge check ends the chain. Compand probably clears the flag at that point, but I still need to confirm that every exit of that check does clear it, so the game cannot lock up.

The test should fire during the bomb's pending check and assert that MainBall is still the same object. Other files carry related fixes to the guide fade, the sound handling, the main view's Close, and the diamond cost of the universal ball. They do not touch this logic.